The battle-end code in LayoutCreator is cluttered with casts that do nothing: the Black Lotus Ring essence reads are wrapped in int casts, and so is the start of the level-up gold loop. These make the arithmetic harder to read and suggest type conversions that do not really happen. The casts should go, and the game's behaviour must stay exactly as it is.

Right now the Black Lotus Ring code casts `lotus.statModifiers["battleEssence"]` and `lotus.statModifiers["essence"]` to int. It does this in the check that credits the ring in `dwarfItem.battleStats`, in the `+=` that folds battle essence into total essence, and in the saturating damage formula. The level-up gold loop also casts `dwarf.level - levelUps` to int. I believe the modifier values are ints already, so every one of these casts is a no-op. I will confirm the declared type of `statModifiers` before I drop them. If it turned out to hold floats, removing the cast from `> 0` would change what counts, because a fractional essence would then pass the check. For the loop, `i` is declared int, so the assignment compiles without the cast only if `dwarf.level` and `levelUps` are integer types, and the compiler will tell me. In the damage formula, `1000.0f / (1000 + essence)` is float division either way, so `Mathf.CeilToInt` gets the same input.

The same tidy-up of a needless cast, the `as GameObject` after `Instantiate(slotPrefab)`, belongs in the rune inventory. I am making no logic changes. Tests should pin down that essence 1000 still gives a `damageIncrease` of 100, that zero battle essence does not add the ring stat, and that going from level 3 to level 5 still pays 3g plus 4g in gold.